When a sound category folder, such as TargetEnd, contains no .wav files, its default sound is null, and closing the audio manager throws while saving the defaults. Closing should succeed. The empty category should have no default, and the other categories' defaults should still be saved.

SaveDefaultSounds writes all three defaults (gun, target impact, target destroyed) through SoundString(), and it calls that on each default without any check. Its own comment says it throws if any default is null. A category folder with no .wav files leaves its default null, so CloseAudio fails, and the defaults for the categories that do have sounds may never get stored. I'll guard each SetParam separately. A null default then leaves its stored setting as it is, and the other defaults are still written. I prefer this to picking some placeholder sound string, because a missing category should not overwrite a setting the user may still want once files return.

The test deletes TargetEnd/GLASS.wav, builds an LtsAudioManager on the FX folder and calls CloseAudio without an exception. It then checks that DefaultSoundTargetDestroy is null and that DefaultSoundTgImpact is saved as "WOOD:10". This probably relies on the fixture leaving TargetEnd empty once GLASS.wav is gone, which I still need to confirm.